The Slowpoke tests build their scoreboard in two halves. They borrow a partial layout, patch in the pieces it lacks, and attach the scoreboard behaviour only after the game has started. Each minigame test should get a complete scoreboard, built once as the scene holds it, that wakes with the scene.

Today the Slowpoke scene builder calls a BuildScoreboard that writes to a shared `scoreboard` object, probably the Basket one. That layout has DynamicContent only as a bare parent and no ImageListEntry, so Slowpoke adds both by hand. The startup test then calls AddScoreboardBehaviour once SlowpokeGame.GetInstance() is non-null. That step deactivates the board, adds the Scoreboard component and reactivates it, so the parts wake before the board. Basket and Scoring each keep their own copy of this layout, and the copies have drifted. BonusMeter's widthForLevel, for example, is 0, 0.3, 0.6, 1 in one and 0, 1, 2, 3 in the other.

I will put one scoreboard builder on GameTest that holds every part and the Scoreboard component and returns the board. Slowpoke then just assigns `scoreboard` from it in the builder and drops both the hand-made parts and the late AddScoreboardBehaviour call. The deactivate and reactivate trick probably becomes unnecessary, because a board made in the scene builder should wake along with the scene. Whether that holds still needs a look. Basket and Scoring need the same switch. The Slowpoke startup test should still reach the game instance, step two seconds and click without any late attachment.